The shortage attendance page works, but several of its local variable names say something different from what they hold. One accumulator named `explr` actually collects a student's attended class count. A table named `dtEmployee` actually holds per-student, per-subject attendance. A running total named `totalStudents` actually counts classes held. Anyone reading or changing the percentage logic can easily misread it. I want these names to describe what they hold, as part of a wider naming cleanup across the academics pages. The generated HTML, the percentages and the shortage filtering must stay exactly the same.

The page builds two attendance reports as HTML strings. In the first, for each student it walks the subjects and sums attendance into a double called `explr`. Theory subjects (SubjectType "T") are added in the first branch, and the other loop adds unconditionally. It then divides that sum by `ClassHeldTotal` to get a percentage. Students below the `Percent` threshold get a row that prints both the sum and the percentage. The name `explr` gives no hint that it is the attended count. Since it is both printed and used as the numerator, that obscurity makes the report hard to verify.

In the second report, the method unpacks five tables from the dataset. The fifth, `ds.Tables[4]`, is named `dtEmployee`, yet it is queried by StudentId and SubjectId and feeds the obtained attendance for each cell. Its name says employees and its contents are student attendance, so I'll rename it `dtstudentsattended`. That fits its sibling `dtstudentsheld`. Likewise `totalStudents` starts as `classHeldCount` when the student has no per-student held rows, otherwise 0, and then adds each subject's `HeldCount`. It is the denominator of the percentage and appears after the backslash in the "total\held" cell. That makes it a held count, not a student count, so `totalHeld` is the honest name.

I'm choosing plain renames over restructuring because the request is readability with identical output. Pulling the percentage calculation into a helper or merging the two loops would change more surface than needed, and it would make review harder than a one-for-one rename. I'm keeping the existing lower-case style, `dtstudentsattended`, so it reads consistently with `dtstudentsheld`. I'm not normalising the whole file's casing.

The main risk in a rename like this is missing an occurrence or capturing an unrelated name. `explr` appears in its declaration, the two accumulations, the percentage division and the output cell. `totalStudents` appears in its declaration, its initialisation, the per-subject accumulation, the output cell, the greater-than-zero guard and the division. `dtEmployee` appears only in its declaration and the one `Select`. I need to update every one, and confirm nothing else in the file uses the new names. That matters especially for `attended`, which is short and could collide with another local in the same scope. I'll also leave the table index, filter strings and column names untouched, since those tie the page to the stored procedure's result order.

The same cleanup is touching other academics pages: the performance page, the enquiry certificate page and the online day attendance page. Each gets the same kind of local-only rename. None of these names escape their methods, so no callers, markup or stored procedures need to change. Still, I should build the site to make sure the renames compile.

For checking, the output HTML for a fixed dataset should match byte for byte before and after. That covers the attended count cell, the "total\held" cell and the formatted percentage. It also includes the shortage cutoff, which compares against `Convert.ToDouble(Percent)` using a strict less-than. A useful case is a student with no per-student held rows, so the `classHeldCount` fallback is exercised. Another is a class with zero held, where the percentage stays 0 because of the greater-than-zero guard.